Modifying a smart movie from the library is broken in two ways. First, Modify re-applies only the mode settings, so files newly selected in the library never reach the movie shown. Second, in the manual mode Modify ignores the ranges marked in the preview, though Create cuts to them. Modify should rebuild the current movie from the library's present selection and the current mode choices, and in the manual mode it should cut exactly as Create does. Also, once the timeline uses nothing, the Create button should be enabled again.

Right now the editor wires `LibraryModel.ModifyCommandEvent` to a lambda that wraps the mode setting in a `TempModeSetting` and passes it to `TimelineModel.DoModifyMovieSettings`. That is all it does. The sequence command it builds gets `ModeSettings` and the sequence, nothing else. So a modify re-runs the layout over whatever the sequence already holds, and the library's current `SelectedFilesInGroups` never reaches it. The lambda also skips the branch that `OnCreateCommand` has for the manual mode, and it never sets `PreviewModel.IsReCreate`, which create does set.

The cause is that the modify path never got the inputs the create path has. I want modify to be "make the movie shown again": same document, new content from the selection and the choices of this moment. In the manual mode with marked ranges, it should be "cut as on creation". So I'll replace the lambda with a proper `OnModifyCommand` handler. It needs the same cut test and the same record gathering that `OnCreateCommand` does inline. Rather than copy them, I'll pull out two private helpers. `IsCut` checks for the manual mode, a non-null `_document` and a non-empty `PreviewModel.CutClipPosList`. `SelectedRecords` resolves each group's ids through `IAssetDbQuery` and drops anything that isn't a `DbFileRecord`. `OnCreateCommand` then uses both, and its behaviour stays the same.

For the cut case I'll simply call `OnCreateCommand` from the modify handler. A cut produces a new cut document from the shown one, and a modify that cuts can't sensibly keep the old document. Reusing create keeps the naming, the copy of the cut list and the `IsReCreate` flag in one place. Otherwise the handler calls `DoModifyMovieSettings` with the wrapped mode and the selected records, then sets `IsReCreate` so the preview rebuilds as it does after create. I could keep the old signature and have the timeline ask the library for records itself. But the timeline has no business knowing the library, and the editor is already the join between the two. So the records go in as an argument.

That means the timeline side must change with it. The interface method and `TimelineModel.DoModifyMovieSettings` take the records dictionary, and the command gets a `Records` property to carry them. The sequence command's implementation must then actually rebuild from those records. That still needs a look on my side, to make sure it doesn't just store them. I'll also check for any other callers of the old one-argument method.

Separately, in the property-change handler for `UsedInTLList`, the library already gets the new list and refreshes its used filter. The Create button, though, isn't told. Since the button probably switches to modify once the library sees files in use, it can stay in the wrong state after the timeline empties. Calling `LibraryModel.UpdateCreateButton` there should turn Create back on when nothing is used. I'll confirm that method decides from `UsedInTLList`.

A test should go through the library model the way the view does. First create a custom-mode movie from one file and note its document id. Then select both files and modify with a 1-second interval. The modify should keep the same document id, yield two clips with a duration of 2.0, and leave two entries in `UsedInTLList`. After that, switch the library to manual mode, mark the range 0.5 to 1.5 in the preview, and modify again. This time the document id must differ and the duration must be 1.0, which shows that the cut path was taken.